The on-screen joystick is not tied to the game menu. It sits directly under the Canvas and lives independently of which menu is open, so after backing out of the game menu the stick can still be there and steer the jumper. It should belong to the game menu, appearing and disappearing with it, so that no other menu shows or reacts to it. Separately, the windsock's animation on the hill plays only once. It should keep looping for as long as the windsock is active, so the wind indicator stays alive during a jump.

Right now the scene builder creates a "Joystick" child of the Canvas, gives it a Joystick component wired to the InputController, and deactivates it. The MenuManager is then built from Menus(canvas), which does not use the stick at all. Because the stick hangs off the Canvas rather than any menu prefab, nothing tied to the game menu's lifetime governs it. Once something activates it, it probably stays active while the player goes back to other menus.

The cleanest fix I see is to build the stick as a child of the game menu's own object inside Menus, alongside the height animator and images that are already parented there. Then whatever shows and hides or instantiates the game menu carries the stick with it, and I add no show/hide bookkeeping to MenuManager. Menus then needs the InputController instead of the Canvas, and the Canvas parameter seems to have no other use, so I replace it. The stick still starts inactive, so whatever turns it on during a game keeps working. That mechanism still needs a look, since its lookup may now run at a different point in the hierarchy. I update the comments to say the game menu holds the joystick.

For the windsock, Clips adds the "BrireRo_Windsock" clip to the Animation, but the wrap mode is left at its default, so the clip stops after one pass. I keep a reference to the Animation and set its wrapMode to WrapMode.Loop. Setting it on the component rather than on each clip keeps Clips generic for other objects.

The tests pin both down. In the jobs menu test, after steering, I go back, press button1, and send "stick 1 0". That should report "the joystick is not shown", showing the stick does not outlive the menu. The windsock test asserts the animation is still playing. It needs a longer wait after Start, now 6 seconds, so that a single non-looping pass would have ended and only a looping clip would still count as playing.